The module-information parameters for modules 1, 2 and 3 (serial number, bootloader revision, hardware revision, module name, firmware build number and firmware revision) attach their dependency handlers from the HA_11_47_0201_5x4B device model. These parameters should use the HA_11_66_0101_6xAB handlers instead. Until they do, visibility and availability for these parameters follow another device's dependency classes. They can also break whenever that model's handlers change or are not available. Each parameter should resolve its dependency logic within the 6xAB model, with the same trigger parameters as today.

Each parameter in this file builds an attribute array with a constraint rule, labels, a user level and one DependencyAttribute. The DependencyAttribute takes a handler type and the names of the parameters that trigger it. For the module 1, 2 and 3 entries here, every handler type is fully qualified into ZenbeFen.Components.CoDIA.DeviceModel.HA_11_47_0201_5x4B, for example MDI_ModuleSerialNumber_1_GlobalDep and MDI_ModuleFirmwareRevision_3_GlobalDep. The trigger lists name only MDI_ModuleAvailable_n, and in some cases STD_LockingState_1. None of them point at anything specific to that other model.

The most likely cause is that these parameters were carried over from the 5x4B model. The fully qualified handler names were left as they were and not retargeted. Because they are written with a full namespace, the compiler accepts them as long as the 5x4B types are reachable. Nothing flags the mix-up. At runtime, though, the framework builds another model's GlobalDep classes for this device's parameters. Any divergence between the two models then shows up as wrong behaviour, not as an error.

The fix I want is to repoint each of these typeof references to the same-named class under ZenbeFen.Components.CoDIA.DeviceModel.HA_11_66_0101_6xAB. I will keep the trigger string arrays exactly as they are. The labels, resource keys, GUIDs, regex constraints, string sizes and user levels stay as they are too. I considered dropping the namespace and relying on the enclosing namespace, or adding a using alias. But every other reference in these collections is written fully qualified, starting from global::CoDIA. Keeping the explicit namespace matches that style and makes the target model obvious at a glance. It also means a future copy of the file cannot silently resolve to whichever namespace happens to enclose it.

This only works if the 6xAB model defines every handler I name. That covers the serial number, hardware revision and module name handlers, which also depend on STD_LockingState_1. It also covers the bootloader, firmware build number and firmware revision handlers, which depend only on module availability, each for the module indices used here. A missing class will fail the build, which is the outcome I want rather than a quiet fallback. I also need to check that those handlers actually react to MDI_ModuleAvailable_n and STD_LockingState_1 the way the trigger lists expect.

Parts of the file outside these module 1 to 3 entries may carry the same stale namespace, and those still need a look. Related generated files in this device-model set are being repointed in the same effort. The FlowFilter, MaxElectronicsTemp, PTP and TotalizersExpert menu references there now point to HA_11_47_0101_5x4B types. So I should search the whole project for leftover references that cross into another model's namespace, rather than trusting a single file. The resource keys and GUIDs are not touched here. The one-character differences between modules in those GUIDs are existing values, and I will not alter them.

A test should load this device model and reflect over every DependencyAttribute on these parameters. It should assert that each handler type's namespace is HA_11_66_0101_6xAB and that the type can be instantiated. It should also assert that the trigger names are unchanged, for example MDI_ModuleAvailable_2 together with STD_LockingState_1 for the module 2 hardware revision. A broader version of the same check could scan all attribute types in the assembly and fail on any reference into a different device model's namespace. That would catch this class of copy error early.